The Android resource id table still lists six view ids that no current layout declares: buttonMore, customImageView, issueCoverImageView, pb_download, scrollDescription and viewpager. Code can still compile against them, so a lookup for one of these views builds fine and probably only fails at runtime when the view is not found. The id table should list only ids that really exist in the layouts. Every other id must keep its current value so nothing that still works is disturbed.

Today the Id class holds constants such as buttonMore = 2131427647 (0x7f0b013f), customImageView = 2131427674 and viewpager = 2131427768, each next to its aapt resource value comment. The views behind these six names are probably gone from the layouts, so the constants are stale. As long as they stay, a call like FindViewById with Resource.Id.pb_download or Resource.Id.scrollDescription still compiles. It then probably returns null at runtime instead of failing at build time.

I will delete just those six entries and leave every neighbour as it is. buttonOk keeps 2131427648, dialog_message_text keeps 2131427675, issueDownloadProgress keeps 2131427703, plus keeps 2131427731, seekBar1 keeps 2131427740 and checkBoxDownloadOnWifi keeps 2131427769. The values are contiguous, so it is tempting to close the gaps by renumbering. I won't, because the ids must match the values aapt assigns for the layouts. Shifting them would make every later constant point at the wrong view. Leaving holes such as 0x7f0b013f and 0x7f0b0192 unused does no harm.

The main thing to check is every C# reference to the removed names, such as activities, fragments or adapters that look up issueCoverImageView or buttonMore. Once the constants are gone those references stop compiling. That is the outcome I want, but each one needs a look to decide whether the code is dead or should point at a view that still exists. The check that matters is a clean build of the whole project, followed by opening the screens that used these views. Those screens should still lay out and find all their remaining views by id.